Editing or deleting a customer from the customer list fails, or acts on the wrong record, when the grid's columns are renamed or not generated under the expected names. Looking up cells by the column name "ID" is brittle. The edit and delete actions should pick the customer's ID from the selected row's bound customer data, whatever the grid's column setup.

Today the edit handler opens FRM_Customer at the index that customerService.getCustomerIndex returns. It gets the ID for that by reading dgvCustomers.CurrentRow.Cells["ID"].Value. The delete handler passes the same cell value to customerService.Delete. Both depend on a grid column literally named "ID". If that column is renamed, given a different header, or generated differently, the lookup breaks. The grid is bound to a list of dgvCustomerList items, so each row's DataBoundItem already carries a typed ID. Casting it and reading .ID avoids the column name entirely. That is more reliable than renaming the column to match or searching columns by DataPropertyName. It needs the Advanced_JALDELIX.Model using.

The null CurrentRow guard stays ahead of both handlers. The conversions stay as they are: Convert.ToInt64 for the index lookup and Convert.ToInt32 for Delete. A row with no bound item, such as the new-row placeholder, would fail the cast, so it is probably worth confirming that AllowUserToAddRows is off. The list test that reads Cells["Name"] has the same brittleness, so it should read Name from the bound item too. It should still pin down that filtering by name yields exactly one matching customer.